Calling ListadoReducidoPorActivo on the AlbaranCamposRequeridos DAL doesn't give back the table's codes, even after a row has been inserted. The table has no Activo flag and no description column. The reduced COD-DESC listing should return every row, with its code in place, whatever value the caller passes for _Activo. That way dropdowns and lookups built on it get real entries.

Right now ListadoReducidoPorActivo passes "Codigo" and "Descripcion" as the two fields to ListadoReducidoPor2CamposActivoConWhere and forwards _Activo as the filter. The table only has CodigoAlbaranCamposRequeridos. It has no column named Codigo or Descripcion, and it has no Activo column. So the query names columns that don't exist, and the listing doesn't yield the codes. I could add a description or Activo column to the table, but that is a schema change for a table that really is just a list of codes. It's simpler to use CodigoAlbaranCamposRequeridos for both halves of each CodDescVO. I'll also pass null for the Activo filter so every row comes back. I'll update the XML doc for _Activo to say the value is ignored, and _tx still gets passed through untouched.

For a test, I'll insert one row with code 1 and call the method with _Activo = true. That value would have mattered if the filter were applied. The test should check that the result is Ok and that it holds exactly one item whose Codigo is "1".